A customer who is added before any camera exists never reacts when the camera later arrives. If the camera settles on the table, that customer should go back to sitting, the same as customers added afterwards. Scene load order shouldn't change customer behaviour.

In CharacterSystem.OnEnable, cameraComponent is set from the first camera added. Each character's OnAdd handler then subscribes right away to this.cameraComponent.State. The existing comment already admits the gap: a character added before the camera sees cameraComponent as null, so the Idle subscription either fails or is never made. The result is that a waiting customer stays waiting after the camera comes to rest on the table. Rather than read the field at the moment the character is added, I'll have each character's subscription wait on cameras.OnAdd().First() and then SelectMany into that camera's State.DistinctUntilChanged(). If a camera already exists when the character is added, the subscription probably still fires, but that depends on the collection's OnAdd replaying current members, and I still need to check that. The body still reads cameraComponent.CameraTarget, and the first-camera handler should have set it by then. I'll also update the comment.

For the test, I'll load the characters scene with a Waiting customer first. Then I'll load the kitchen camera with a table target, look at the table, and assert that the customer is Sitting.